We need a test that saves the mail server settings in the server window and then checks that the main window reads them back. That flow is untested today. The shared test setup also leaves out some of the values the main window normally gets at startup from SS000000.key, so the forms may behave differently under test. The two test classes that use the same databases should also stop running in parallel.

Right now the BasesCorreo fixture creates the databases and sets the connection globals, modstr and modstrcnn for BDOpe, BDNom and BDCsd, the same way Form1_Load builds them from the licence key and the year. Three other globals are missing: modClaveLicencia, modNombreEmpresa and modAno. Form1_Load normally takes these from SS000000.key, and the server settings window and the main window probably read them when they save and reload. So I'll set them in the fixture too: "000001" to match the catalog names, a company name, and Ano. The new test opens frmMail_Svr from mnuAltSvrSmtp, saves through it, and then checks the main form's combos and textboxes.

FormasTests and CorreoTests each implement IClassFixture(Of BasesCorreo). That gives each class its own fixture, and xUnit may run the two classes in parallel. Both would then write the same process-wide globals and the same databases. A single collection fixture fixes this: the two classes share one instance and run one after the other. So I'll add a CollectionDefinition "Correo" class that implements ICollectionFixture(Of BasesCorreo). Both test classes drop IClassFixture and take the Collection("Correo") attribute. Their constructors still receive BasesCorreo.